The string constructor of LMonoidMaxTimes misreads matrix cells. "1" gives 0, and "0.5" gives 5 instead of half. Typed values and the values ToString writes do not survive a round trip, so max-times matrices compute from wrong weights. Cells should be read as the decimal values they are.

Right now the string constructor skips the first two characters, assuming a "0." prefix, and turns the remaining digits into a raw uint with Convert.ToUInt32. So "0.000000025" gives 25, but "0.5" gives 5. Anything shorter than two characters gives 0, so "1", which should be One, becomes zero. A value like "1.0" would probably just be read as 0. The old tests even relied on every cell coming out 0. I'll parse the whole string as a double instead, scale it by maxvalue, round it, and clamp it to 0..maxvalue, the way the double constructor clamps. I prefer this to more prefix-stripping because it accepts exactly what ToString writes and what allowedStrings allows.

The test should enter "1 0.5 / 0 1 / 0 0.5" and check that the echoed input reads back as 1 and 0.500000000. The threshold checks then need start vectors written in the same decimal form, such as "1 0".